The Zonemeter controllers still reference the old FFEntityFramework namespaces and its older enum member names. Since the framework is now the AlveFen.FFrx library with renamed members, these controllers no longer compile. They need to target the new library so the Zonemeter app builds and behaves as before.

This controller handles the new-plot-layer command. It selects the single ZmtPlot and inserts a ZmtPlotLayer under it through MetaSession.InsertReferenceInstance, passing MetaUsage.Complete. After the insert it selects the new layer. It imports FFEntityFramework.Common, FFEntityFramework.Common.Objects and FFEntityFramework.Mvc. Under AlveFen.FFrx those namespaces become AlveFen.FFrx.Common, .Common.Objects and .Mvc. The enum seems to have a different vocabulary there: RichObservableObject uses MetaUsage.Undo, Internal and None, and MetaUsage.All is probably the member that stands in for Complete. I'll swap the usings and use MetaUsage.All. I won't add an alias or shim for the old names, because the sibling controllers for calculation steps and polygon vertices get the same treatment.

Other controllers also need their MvcObservableStatus cases renamed: Selected and UnSelected become Select and UnSelect, and Updated becomes Refresh. The key check is that All really carries the same flags Complete did, including Undo. If it doesn't, the insert loses its undo step. A test should create a layer and then undo that creation.